The minimise button test checks only the state that Mono's Form reports, by reading a private Form field and then setting WindowState back to Normal itself. That proves the program asked to be minimised, not that the window manager actually minimised the window, and the way it restores the window is not how a user would. The test helper should be able to tell whether the main window is really minimised on the X display and bring it back the way a user does through the window manager.

New phone event and settings tests also read private members through the reflection helper, and it should handle properties as well as fields.

Right now `Field` looks up a field with the public, non-public, instance and static binding flags and calls `GetValue` on the result straight away. If the name belongs to a property, `GetField` returns Nothing, and the call fails with a null reference error. The new tests read members like `_recipientAddress`, `_buttonRects`, `buttonBounds`, `pageIndex` and `optionTexts`, and some of these may be properties. So I will try the field first and, when no field is found, fall back to `GetProperty` with the same flags. A name that is neither will still throw, which is fine in a test helper.

For minimising, the test currently reads Mono's `window_state` field. That only reflects what the program requested, and Mono reads back only the states it names. I would rather ask the X server. `xwininfo -id` on the form handle reports "IsUnviewable" when the frame is unmapped, so a small `IsMinimised` can check for that. To restore, I won't set `WindowState`, because that goes through the same path I'm trying to avoid. The window manager reparents our window, so I take the "Parent window id" from `xwininfo -tree` and run `xdotool windowactivate` on that parent, then wait until the window is no longer minimised. Both tools run through a small `XTool` that starts the process and returns its stdout. The handle has to be read on the UI thread through `OnUi`.

Minimising is asynchronous, so the test must `WaitFor(IsMinimised)` after the tap rather than assert at once. These helpers depend on xwininfo and xdotool being installed in the test environment, which still needs checking. The test should pin down that minimising really happens and that the restored window then responds to the next tap.